Editing a saved face profile opens the edit panel for the wrong entry. Whichever face card's edit button is pressed, the panel does not reliably show that face. The capture page's shot, edit and save buttons also do not know which face they act on. Pressing edit on a face should open that face's panel, and every later step should work on that same face.

Today the face card's constructor fills in the name, the profile name and the GUID tags, but it never sets editbtn.Tag. The click handler passes Convert.ToInt32(c.Tag) to ShowEditFaceRecPanel. A null Tag converts to 0, so every edit probably lands on the first panel. FaceRecShotBtn, FaceRecEditBtn and btn_Save_Profile on the capture page get no index at all. The card already has the face's FileGuid, so in the constructor I'll look up that face in DataCenter.viewModel.UserFaceProfileList by GUID and store its IndexOf as the edit button's Tag. I look it up by GUID and don't use the constructor's i, because UserInfo and the view model's list are probably not aligned: the list has its add entry first. In the click handler I'll copy the same Tag onto the three capture buttons so shot, edit and save carry the index.

The add path has to agree with this. The capture page should take the view model's count, not _Face_Profile_List, and put it on the same three buttons. The Creator card and Creator capture page need the same treatment. One edge case needs a look: if no entry matches the GUID, FirstOrDefault returns null and IndexOf gives -1. A test should check that editing the second face opens its own panel and that saving writes to that face.